Several loading paths in the resource manager misbehave. A standalone asset bundle download that finishes while a batch is running can let the batch start its next download too early. Re-saving a bundle over a larger cached copy leaves stale bytes at the end of the file. LoadConfig with a custom callback never finishes. Loading a declared resource whose bundle nobody is fetching waits forever. When a bundle had to be downloaded first, the completion callback receives null. Each of these should complete correctly and give callers the real result.

OnLoadAssetBundleComplete clears mIsLoadingAssetBundles before anything else so that StartNextQueue can begin the next queued download, and the failure branch clears it too. The clear does not check which download finished. If a bundle loaded outside the batch, for example through a direct LoadAssetBundle call, completes or fails while a queue item is still in flight, the flag drops and the queue can start another download on top of the one still running. The flag should only be cleared when the finished file is the current queue head, meaning mLoadedAssetBundleCount is within mAssetBundleLoadingQueue and the entry at that index has the same file. I guard the index first so that an empty or finished queue never reads out of range. In that case the flag is left alone, which seems right because no batch item is pending.

The resource-loading path has a related problem. When a declared file already has a status that is not yet loaded, it spins on status.IsLoaded and relies on the batch or some other loader to finish the file. If nothing is fetching it, because it was never queued, because the batch already moved past it, or because an earlier attempt failed, the coroutine never returns. I want to wait only while a running batch still has the file among the unloaded entries, from mLoadedAssetBundleCount onward, and I will put that check in a small private helper. Once that wait ends, whether the file loaded or not, the download branch runs whenever the status is missing or still unloaded, instead of only when the status is null. I prefer this to a timeout: a timeout would still stall for no reason and could still give up on a slow download that is making progress. One thing I still need to check is that the `file` used for the status lookup is the same string the queue stores, so the comparison in the helper actually matches.

After that branch downloads the bundle, `res` still holds the result of the first lookup, which is null, and the callback passes it on. The existing comment tells callers to load the asset again themselves. Repeating LoadResource(group, file, assetBundleType, false) after the download gives the callback the real asset, and that comment goes away.

Saving a bundle to the data path opens the FileStream with FileMode.OpenOrCreate, which does not truncate. A smaller new bundle written over a larger old one leaves the old tail in the file, and the cached bundle is then corrupt. FileMode.Create truncates an existing file, which fixes this.

LoadConfig sets mIsLoadConfigComplete to false and then waits for it. Its own doc comment says only ParseConfig sets it, so a caller who passes a custom callback waits forever. The loop should end right away when a callback is given, and the summary should describe that. The caller's callback then decides when the config counts as handled.

Tests should cover these cases. Run a batch, let an unrelated bundle finish or fail mid-batch, and check that the flag stays set and no second queue download starts. Save a short bundle over a longer cached file and check that the file length equals the new byte count. Call LoadConfig with a callback and check that the coroutine finishes. Request a declared resource whose status exists but is not queued, and check that it loads rather than hangs. Request a resource that needs a download and check that the callback receives a non-null asset.